Disposing a BLE device proxy can race with a service discovery that is still running, because the services map is disposed and cleared without the lock that ForgetServices uses. Also, when DiscoverServicesCommand fails but the device stays connected, the device event handlers stay detached, so later device events go unhandled. Both should be fixed so the proxy stays consistent.

Right now Dispose walks `_services`, disposes each proxy service and clears the map without taking `_servicesLock`. The comment there even notes this differs from ForgetServices. A discovery that is still in flight can add to the same dictionary, so the enumeration can throw or leave a proxy undisposed. The fix is to wrap the dispose loop and the Clear in `_servicesLock`, matching ForgetServices. I leave `_disposed = true` outside the lock, as before. The same pattern is being applied to descriptors, characteristics and included services in the sibling proxies.

The second problem is in DiscoverServicesCommand's handler. It detaches the device event handlers earlier in the try block. If an exception is thrown, the catch only logs and returns a DisconnectResponse, so a device that is still connected loses its handlers for good. In the catch I re-register them with RegisterDeviceEvents, but only when `!IsDisconnected`, because a disconnected device should not get them back. Ideally a test would force discovery to throw while the device stays connected, then check that device events are handled again. A second check would confirm that Dispose during discovery no longer throws.